In the logging setup helper, the methods that attach the console and file appenders store the cast log4net hierarchy logger in variables named consoleAppender and fileAppender. The names suggest appenders, which makes the code misleading, since those variables hold the logger that receives the appender. Please rename them so the setup reads correctly, with no change to logging behaviour.

Both setup methods follow the same pattern. Each builds an appender with Threshold set to log4net.Core.Level.All, casts logger.Logger to log4net.Repository.Hierarchy.Logger, builds a PatternLayout, activates the appender, adds it to the cast logger and sets Repository.Configured to true. The trouble is the variable that holds the cast. In the console method it is consoleAppender and in AddFileAppender it is fileAppender, yet the real appender lives in a separate variable called appender. So a line like consoleAppender.AddAppender(appender) reads as if one appender is being added to another, and anyone changing this code could easily set properties on the wrong object.

I'll rename both to hierarchyLogger. Using the same name in both methods makes sense because each holds the same kind of object, the hierarchy logger behind the wrapper, which is also what the cast type says. The name has to change everywhere the variable is used in each method, meaning the AddAppender call and the Repository.Configured assignment. The comment about marking the repository as configured stays. The two conversion patterns, thresholds and AppendToFile = true are untouched. Since nothing changes at runtime, no new test is needed. An existing logging test or a quick check that output still reaches both the console and the file is enough.